The ribbon split button exposes ListStyle, SmallImage, LargeImage, KeyTip, Grouping, TooltipTitle and Description as write-only properties. Callers can set them but cannot read them back. That breaks copying, cloning and inspecting an existing button, and any code that has to decide based on the current value. Each of these properties should return the value the host UI currently holds for the button.

At present every one of these properties on the split button has only a setter. The setter logs through Logging.APILogger.PrepareLog and pushes the value to the native side. Nothing on the managed side keeps a copy, so the value can't be read back. The base RibbonItem now has a GetUIProperty<T>(name, defaultValue) helper that reads a named property from the item's host UI object via CFxUI.Get, falling back to the default. The sibling ribbon classes (tab source, panels, other buttons) are getting getters built the same way. I'll follow that pattern here rather than add backing fields. Fields would drift from what the host actually holds, and they'd have to be seeded for objects that wrap an existing native item.

Each getter passes the property's own name as the key. String properties default to null, Grouping defaults to false, and ListStyle defaults to default(RibbonSplitButtonListStyle). Description is virtual, so overrides in derived classes still need a look to see whether they should get a matching getter. The setters stay exactly as they are. Grouping keeps its U1 marshal attribute on the setter's value parameter. A test should set each property, read it back through the host and get the same value. It should also check that a button without a host item returns the defaults rather than throwing, though that case probably depends on how CFxUI.Get treats a null implementation.